The "mo_enp_lastyear" report under the federal budget ("01-Федеральный") is not checked for picking the right federal share per municipality. When two municipalities share an OKTMO with different shares, A's figure must use A's own share (100%), not B's (50%). Add a regression test for this.

The theory UnitsBudgetsAndFiltersShapeTheFigure already covers mo_enp_lastyear with the "oktmo" filter and no budget. Nothing exercises the federal budget path, where the figure is scaled by a share looked up in mo_dict.rnrdb. If that lookup joins only on OKTMO, two municipalities mapped to O1 collide, and A could be scaled by B's 50% instead of its own 100%. The report SQL probably needs a look to confirm it keys on the municipality as well.

I want one more InlineData row, not a separate test method, so it shares Load and Run. The theory has no parameter for seeding data, so I pick a new filter value, "rnrdb", as the signal to seed the share rows. I insert B before A on purpose, so that a lookup which takes the first match would pick B's 50%. Then the expected 100 can only come out if A's own 100% share is applied. The rows use year 2024, which I assume matches the year the report queries.